The per-drone stat getters in LanneBex.Global (attack, defense, HP and TP) each declare a local, initialize it to zero, overwrite it at once with a nested conditional, and then return it. This is noise: the placeholder is never used, and readers have to check that nothing happens between the assignment and the return. The same pattern is being cleaned up across the codebase, so these four methods should return their results directly. Behaviour must not change for any drone type. Tiger and Rhino keep their own stats, and every other value keeps falling back to Wolf.

Right now GetCharacterAttack, GetCharacterDefense, GetCharacterHP and GetCharacterTP all do the same thing. Each declares a uint local set to 0, assigns it a nested conditional on droneType, and returns it. The conditional compares droneType against the byte value of TYPE_DRON_CHARTERS_TIGER, then TYPE_DRON_CHARTERS_RHINO. It picks the matching field from offlineTigerStatus or offlineRhinoStatus and otherwise uses offlineWolfStatus. The zero start value is dead because it is overwritten before anyone reads it. The local adds nothing, since nothing else happens between the assignment and the return.

I'll make each method return the conditional expression directly and keep the expression exactly as it is. I considered rewriting it as a switch, or as a helper that picks the status object once and reads the field from it. Either would remove the repeated comparisons across the four methods. But that changes structure, and this pass is only about dropping redundant locals. The parallel cleanups elsewhere, such as GetOsVersion, IsFileExist, LoadFile, SaveFile and the IsExist* family, follow the same return-the-expression form, so matching that keeps the pass consistent. A refactor toward a shared selector could be a separate change if it's wanted.

The edge cases stay as they were. Any droneType that is neither Tiger nor Rhino, including unexpected byte values, still falls through to Wolf stats, because the fallback branch is untouched. The return type stays uint, and the fields are returned as before. I keep the operand order and casts unchanged so there is no chance of swapping Tiger and Rhino fields. The continuation lines keep their odd tab alignment. That is cosmetic and I'll leave it for now rather than widen the change.

No callers need to change because the signatures are unchanged. A test should cover each of the four getters with the Tiger byte, the Rhino byte, the Wolf byte and some unrelated byte value. It should assert that each returns the matching field from offlineTigerStatus, offlineRhinoStatus, or offlineWolfStatus, with offlineWolfStatus for both the Wolf and the unrelated inputs. Using distinct values in each status object makes a swapped branch show up immediately.